The compression statistics report the wrong number of input bytes. For any buffer slice that starts past index zero, the counts of bytes fed to compression and decompression come out too low. Both counters should add the real length of every slice they process, so the reported ratios can be trusted.

The compress and decompress paths take a buffer, an offset and a size. Each sets NextIn to offset and AvailableBytesIn to size, so the codec reads exactly size bytes starting at offset. The statistics, though, add size minus offset to sizeBeforeCompressing and sizeBeforeDecompressing. That treats size as an end index, which the codec setup shows it is not. With offset zero the count is right. With any nonzero offset it undercounts, and if offset is bigger than size it goes negative. The fix is to add size in both places so the counter matches what the codec consumes.

I considered changing the callers to pass an end index instead. That would break how NextIn and AvailableBytesIn are set, so the signature's meaning stays as it is. Callers probably still need a look to confirm they already pass a length. A test should compress and decompress a slice with a nonzero offset and check that each counter grows by exactly that slice's length.